The sales behavior business layer has no way to list a customer's contacts. Pages such as the requirement screen need the customer's non-deleted contacts, with the primary contact first, for example to fill a contact picker. Add this lookup to the existing sales behavior business class, next to adding appointments.

This business class in Lorrolio.CRMS.BLL.SalesBehavior only wraps the sales behavior DAL, and for appointments it only offers Add. The reworked requirement feature probably needs a contact list per customer. It picks a contact, and a requirement has an SCQ_CCM_KEY. Rather than writing a new query in the sales behavior DAL, I'll reuse CustContactManDAL.GetList(custKey) from the CustomerResource DAL. The doc comment will say it returns the customer's non-deleted contacts (CCM_KEY, CCM_NAME, CCM_TEL, CCM_CHIEFLY_FG and so on) with the primary contact first. I still need to check that GetList really filters out deleted rows and sorts that way.

Returning a plain DataTable matches how the pages bind lists elsewhere. I'll need the System.Data and CustomerResource DAL usings. An empty or unknown custKey should give an empty table, not throw, and that still needs checking in the DAL. A test should pin down three things: deleted contacts are left out, the primary contact comes first, and the columns listed are present.